Several public member names in the game code are misspelled: the GamePrefs difficulty getter and setter, the time-formatting method on the game manager, and the clouds' pause method. The misspellings make the API awkward to search for and easy to mistype. The names should be spelled correctly everywhere they are defined and called, including in tests, with no change in behaviour.

In ScoresManager, LoadBestScore reads the current difficulty through GamePrefs.GetDiffcult() in both of its branches. In the BBIRDS_100 branch the call passes 2, -1, 3 as its final arguments to ws.GetGlobalScores, and in the other branch it passes 1, 2, 3. The method name is a typo. The same misspelling shows up in GM_Game, GM_Menu, GM_Start, BirdsManager, GameOverHUD and RulesTests. GetTimteFormat and SetPasue are similar cases.

I'm renaming the definitions to GetDifficult, SetDifficult, GetTimeFormat and SetPause rather than adding correctly spelled wrappers next to the old names. All callers live in this project, so a clean rename keeps a single name per method and leaves no stale alias behind. I'm not touching the enum DifficultMode or the DIFFICULT_MODE_PREFS key. Renaming the stored key would drop every player's saved setting. In this file the fix is only the two call sites, and every argument stays as it is. The compiler will catch any call I miss elsewhere. The existing tests in RulesTests, updated to the new names, already pin the behaviour. They check that an out-of-range value of 7 reads back as EASY, that HARD round-trips, and that time formatting produces "1:30:50" for 90.5f and "0:00:00" for a negative input.